The device sync code uses several different names for the pixel-search device property. The spots that compare or toggle it need to agree on one name with the code that sets it during discovery and migration. Otherwise the stored flag is never updated correctly and doesn't match the capability the device reports.

Right now this sync method loads the device through dbDeviec.GetDevice. It compares api.Properties.HasFlag(DeviceProperties.PixelSearcher) against capabilities.PixelSearchData. On a mismatch it sets or clears PixelSearcher and calls SetDevice. Other code marks the same capability under another name: the discovery path uses PixelSearch and the row migration uses PixelSearch. The DeviceProperties enum is being settled on PixelSearchData, matching the capability field. So the name here has to follow, or this check works on a member that differs from, or no longer matches, what discovery and migration write.

I'm renaming all three uses in this method to PixelSearchData. I'm keeping the write-only-on-difference guard and the set/clear branches exactly as they are. The sibling files need the same alignment: IdleState and Dig_In_Trigger become DigitalInputIdleStateSupported, the aux flags become AuxSupported, and so on. A test should seed a device with the flag set by discovery, report PixelSearchData false, and check that the same bit is cleared and saved. It should also check that a matching value causes no SetDevice call.